The start test checks the main window's title, the mode caption and the selected tab after other tests may already have used the shared window. Once album tests open and save files, these checks depend on test order. The start test should check only what the start itself produced.

The program starts once per test run, and every test shares that one main window. The start test reads Frm.Text and TabMain.SelectedIndex at the moment the test runs, and it checks MdlMain.DN. New album tests use the same window. They start new albums, browse folders, and save and reopen files. If one of them runs first, the title reads something like "- album", or the mode and tab may differ. The start test then fails for reasons that have nothing to do with starting.

I am dropping the DN and tab checks, because later tests can probably change that state. For the title, I will compare against a value captured inside App.Start, right after Load ends, while Start already waits on the window's thread. The test should pin down that the untitled "（無題）" title appears at start in any order. The setup.ini and registry checks stay as they are.